Guild and ranking requests go to the game server through their own plain JSON post. That path skips the session, the request queue and the shared error handling that every other request uses. The login also never records the player's USN. These calls should behave like the other server calls, and the client should know its own USN.

Today GameServerPost.Send builds a WWW by hand with a JSON body and a Content-Type header, runs it on GameClient's coroutine, and hands back null on any error. The protocol classes in HttpGameServer all go through RequestBase, which by its description carries the session, the queue and the error handlers. Guild and ranking requests get none of that, so the server probably cannot tie them to the logged-in player. The login Res also has no usn field, so GameUser.m_GameUsn is never set from the login.

I could write one Protocol class per guild or ranking page, but the pages only differ by name. A single generic Post on HttpGameServer that calls RequestBase with URLBase plus the page is simpler. GameServerPost.Send then just forwards to it, so existing callers stay as they are. I still need to check how RequestBase reports failure and whether callbacks still get null, because GuildManager's ResultOf depends on that. For login, I add usn to ProtocolPlayerLoginAll.Res, and SetLoginData stores it in GameUser.m_GameUsn. A test should check that a guild request goes through the queue with the session attached, and that m_GameUsn matches the usn returned at login.